The DMTF date conversion helpers in BaseBoard and the other generated WMI wrapper classes use an unqualified `TimeZone`. That name can bind to something other than the framework's time-zone class, which can break the build or resolve wrongly. Conversions should always use the system's local time zone.

Both conversion routines in BaseBoard call `TimeZone.CurrentTimeZone.GetUtcOffset`. One is the string-to-date routine, which passes parsedDate. The other builds the DMTF string from [date]. The offset feeds the minutes calculation through the 600,000,000-tick divisor and the three-digit limit check. The unqualified name resolves through whatever is in scope. If the project or a generated type also exposes something called `TimeZone`, probably a member or class for a WMI property, the lookup can pick that up instead of the framework type.

I will write `System.TimeZone` everywhere rather than add an import alias. That keeps each call self-contained and matches the sibling wrappers that get the same edit. I am deliberately not switching to TimeZoneInfo. That would risk changing how daylight saving is applied near transitions, and the offset must still be taken at the given date. Behaviour should stay identical. A test should round-trip a DMTF string on a daylight-saving date and on a standard-time date, and check the sign and the three-digit offset.